In the object explorer, the toolbar button for finding hidden entities has no test. With another node selected, pressing it should list only the invisible entities in the search box and jump the tree selection to the hidden one. A regression there would go unnoticed.

The existing test already hides the entity h(0) by editing the "Sichtbar" property. It then checks that Ent(h(0)).Visible is false and that the property grid shows "Nein". Later it toggles the property back and checks that the entity is visible again. That leaves a natural spot to test the ToolStripButtonUnvisible button: exactly one entity is hidden at that point. I still need to check how the button's handler fills ToolStripComboBoxSearch and picks a selection. My guess is that it collects every entity whose Visible is false and selects the first match.

To make the test meaningful, I first select NodeOf(ctl, h(1)), a visible entity, and then click the button. Two things get pinned down. The search combo holds exactly one item, so visible entities are left out. The tree's SelectedNode.Tag is h(0), so the selection really moves. Because the selection is on h(0) afterwards, the following EditProperty(ctl, "Sichtbar") acts on h(0) again. The existing visibility assertion therefore still holds.